Today the return-preparation endpoint (backgoodsprepare) checks the returned quantity only against the quantity on the original sale line. It ignores what has already been returned. So if two units were sold and one was returned earlier, a second return of two units still passes, and the shop refunds more than it sold. The return check should count earlier partial returns. It should refuse any quantity above what is left, and still accept a return of exactly the remainder with the right refund total. This stops double refunds on lines that were partly returned.

The return validation in the order service compares Math.Abs(goods.SaleCount) with orderGoods.SaleCount and nothing else. The comment beside it admits that HasedRefundCount is not subtracted, so earlier partial returns are not counted. A line of quantity 2 with 1 already returned therefore accepts a new return of 2. This is a plain over-refund. The cause is that the bound uses the original quantity where it should use the remaining one.

The fix is to make the bound orderGoods.SaleCount - orderGoods.HasedRefundCount and to update the comment to match. I keep the strict greater-than, so returning exactly the remainder is still allowed. I also leave the E2001 message as it is. It still prints the original quantity ("原单为") and the requested one ("退单为：-2"), so existing callers see the same text. Printing the remaining quantity might be friendlier, but that would change the message contract and isn't needed here. I still need to check where HasedRefundCount gets filled. The test feeds it from QTTHSL rows keyed by ORDERNO, TCKT_INX, INX and SP_ID, so the loading probably sums THSL per line. If that column can be null or missing for lines never returned, the subtraction must treat it as zero, which I should confirm.

Some edge cases. A line never returned behaves as before, because HasedRefundCount is zero. A line fully returned now refuses any further quantity. Requested counts are negative, which is why Math.Abs stays. The remaining quantity would only go negative if the stored data were already inconsistent.

The test should build a real scenario. It inserts an order of 2 × 10.00 with its line and payment, plus a QTTHSL row recording 1 returned. Then it checks two things. A return of 2 must be refused with a message containing "退单为：-2". A return of 1 must succeed and report totalAmount "-10.00". The second check shows the stricter bound doesn't block a legitimate return of exactly what is left.